The command script that drives the game headlessly can press actions, click, hover and fire events, but it cannot do three things a player does on the settings and menu screens. It cannot drag a slider or pick a dropdown option. It cannot rebind a control on the rebind screen, completing the rebind with a pressed control or cancelling it. It cannot make the engine load a build scene directly, as happens on launch. Scripts need these three so that settings panels, control rebinding and scene startup can be exercised and checked the same way the rest of the game already is.

Today the command switch covers input actions, collisions, animation events, and click, hover and unhover on objects it finds by name or path. There is nothing for setting a value on a UI control, for the rebind flow, or for loading a scene. I'll add three verbs. The first is "set Path VALUE". It parses the value with the invariant culture, as "wait" already does. If the found object has a Slider, it assigns the slider's value. Otherwise it treats the object as a TMP_Dropdown and assigns the value cast to int. Assigning the value raises the control's change event, which is what the settings code listens to, so this matches a drag or a pick without simulating pointer motion. A dropdown index written as "2" or "2.0" works the same either way. An object with neither component will throw, and I accept that in a test script.

The second verb is "rebind Map/Action INDEX CONTROL|cancel". The rebind screen is an outside package, so I won't drive its UI. Instead I do what it does: find the action map and the action on the settings manager's PlayerInput asset, passing throwOnNotFound so a typo fails loudly, and start PerformInteractiveRebinding on the given binding index. The host then either completes the rebind with the control path, such as "<Keyboard>/k", or cancels it. Those host calls, and LoadScene for the third verb "load INDEX", probably still need checking or adding on the host side. I'm making Rebind public so tests can call it directly as well. I'll also update the summary comment listing the verbs.

Tests should pin down three things. A slider or dropdown set this way updates the saved settings data. A completed rebind changes the binding's display string, and the labels that show it follow. A cancelled rebind leaves the binding as it was.